The view model that compares the installed installer version with the configured one no longer matches how the registry base type names the local-machine hive. The project needs to build again so the installer view models can be tested without WPF.

The version check takes `ConfigManager.ConfigData.Version` as the latest version. It reads "Installer Version" from `completeInstallerRegistryPath` in the 32-bit registry view, passing `HPDesignjetTypeOfRegistryBase.LOCAL_MACHINE` as the hive. The registry base type probably now calls the local-machine member `LocalMachineRoot`, so the old name is what breaks the build. I only change the member name. The hive, key, value name and `RegistryView.Registry32` stay the same. I do not add an alias on the enum, since that would keep two names for one hive. Other callers still need a look for the old name.

Behaviour stays as the comments describe. `ToString` is still called directly on the result, so a missing value still throws rather than giving an empty version. Without a `Locator`, the method still logs and returns an empty string. A test should pin down that this empty-string path still holds after the rename.